Opening a sell bill from a selected quotation goes back to the database for details the quotation list has already loaded, such as customer, credit, discounts and VAT percent. The one value the grid lacks is the VAT type, and that gap is the only reason for the extra query. The handoff to the sell form should take everything, VAT type included, from the quotation row the user has selected. The fields pre-filled on the sell form must stay exactly as they are today. Grid columns and captions must not change for the user.

When the user clicks the button to turn a quotation into a sale, the handler first checks that exactly one row is selected. It then reads the QuotationID through SelectedQuotationID() and opens its own SqlConnection. It runs a second SELECT joining Quotation and Customer to get CustomerNumber, CustomerName, Credit, VatType, DCPercent, DCCash and PercentVat for that branch and ID. It builds an fSell in mode 2 only if the reader returns a row, and shows it afterwards. Every one of those columns except VatType is already in the main query that fills QuotationDataSet for the grid, so the round trip exists only because VatType was never part of the grid's query.

My fix is to put Quotation.VatType at the end of the grid's SELECT. The handler can then read from the DataRow behind the current grid row. I get that row from QuotationDataSet.Tables["Quotation"].Rows, indexed by dtGQuotation.GetRow(dtGQuotation.Row).RowIndex. It supplies CustomerNumber, CustomerName, QuotationID, PercentVat, Credit, VatType, DCPercent and DCCash. The fSell setup stays as it is: iMode 2, login number, myClass, GetAccessLevel, dpDate set to now, and cbHaveTax chosen by PercentVat greater than zero. The formatting strings stay the same too. The quotation ID now comes from the row's QuotationID column instead of SelectedQuotationID(). The two should agree, but I want to confirm that SelectedQuotationID reads the same grid row.

Another option is to keep the query and only tidy it with using blocks. That would still hit the database for data we already hold, and it would keep the null branch where fSell1 is never created. Reading from the loaded row is simpler, and it matches how the grid already exposes the other columns.

The new column shows up in the grid automatically, so I hide it in the column-caption setup with Visible = false. I add a short comment saying fSell reads it, so nobody drops it from the query later. No caption is needed.

Edge cases. The old code showed nothing when the quotation row could not be found for the branch. That could only happen if the row changed between loading and clicking. Now the form always opens with the data as loaded, so edits made elsewhere after loading are not picked up until refresh. That seems acceptable for this screen, but it is a small change in behaviour. Row index mapping is the real risk. GetRow(...).RowIndex must match the DataTable row index even when the user has sorted or filtered the Janus grid. I need to check that RowIndex reflects the underlying data row and not the visual position. If it does not, I should use the row's DataRow instead. The Convert calls on CustomerNumber, PercentVat, DCPercent, DCCash and VatType throw on DBNull, just as before. The LEFT OUTER JOIN can also give a null CustomerName, which ToString turns into an empty string, unchanged from before.

To test, open the sell bill from quotations with VatType 0 and 1, and with PercentVat zero and non-zero. Check that cbVatType, cbHaveTax, tbPercentVat, credit and discount fields match the stored quotation. Test again after sorting the grid by a different column, to confirm the chosen quotation's ID and customer reach fSell. Also check that the VatType column is hidden.